The strings in `LocalizedStrings` are reached today through parameterless method calls, such as `LocalizedStrings.SMOREChartMeanDescription()`. They should be read like ordinary properties instead, for example `LocalizedStrings.SMOREChartMeanDescription`. That is the usual way localized resources are exposed, and it makes clear there is no work or side effect behind each lookup. Every place in the application that reads these strings should use the property form. Nothing visible to users should change: chart series descriptions, help topics, notifications, menu descriptions and identifiers must produce exactly the same text as before.

In this file, a switch over `SMOREViewBase.ChartSeriesKey` builds the description text for each SMORE chart series. Each case calls `string.Format` with a template from `LocalizedStrings`, fetched by a parameterless method call, plus values from `result.LabelFor(...)`. Some cases also pass `UpperBandPercent` or `LowerBandPercent`. The mean confidence interval case additionally passes `result.HalfWidth` unformatted, so it shows in converted units but never as a date, even for DateTime targets.

The need comes from how `LocalizedStrings` exposes its entries. Once those entries become read-only properties with the same names, every call written as `LocalizedStrings.X()` stops compiling. So the work in this file is mechanical: drop the invocation parentheses on each template lookup and leave everything else alone. I considered keeping the method form alongside the property, or adding thin wrappers. Either choice would leave two ways to get the same string and invite drift, so a single property surface is cleaner. The call sites read more naturally that way too.

Edge cases here are about not changing behaviour while touching many lines:
- Argument lists must stay identical, case by case. MinMax takes two labels. TopBox and BottomBox each take a band percent plus two labels, and the order differs: median before upper percentile for TopBox, lower percentile before median for BottomBox. The confidence interval cases take start and end labels, and MeanConfidenceInterval also takes `HalfWidth`.
- Any slip in argument order would produce wrong text silently, not a compile error, so I check each line carefully.
- The existing comment about `HalfWidth` still holds and stays put.

This cannot land on its own. Every consumer of `LocalizedStrings` has to switch to property access at the same time, or the build breaks. That covers at least:
- `InputUncertaintyViewModel` (its help topic, description and mean confidence interval texts);
- the symbol-selection commands that build `SelectSymbolIdentifier`;
- the search window title;
- `ProjectController`, for the save-with-warnings notice and the global table data binding menu descriptions;
- the run-error and too-many-scenarios notifications in the adapters.

The compiler will flag any remaining call I miss, which is a useful safety net. Reflection or string-based lookups of these members would not be caught that way, so those still need a look.

A test should pin down that each `ChartSeriesKey` case yields exactly the same text as before for a known result, including band percents, label formatting and the unformatted half-width. It should also check that each template's placeholder count matches the arguments supplied, so a mismatch cannot surface as a runtime `FormatException` in a chart tooltip. A quick check of a few other converted call sites, such as the search title with an empty search text returning null, would confirm the broader conversion kept behaviour intact.